Several shared 1099 helper types have names tied to the 1099 series, even though 1098 forms and other non-1099 code use them too. Give them neutral names, and make every form processor in the project compile against the renamed types.

This PATR processor, like the Q, A, C and 1098T processors, keeps a generic data holder, a list of per-state entries and a validator. All three are typed with 1099-specific names (Form1099GenericData, Form1099StateData, Form1099Validator). The 1098 processors share these same types, so the names are misleading. The renaming also reaches the XML composer's preparer, issuer, transmitter and corrected-grid types, and a few processor classes. Because the change is only a rename, the public fields genData and state_list keep their names. Only their declared types change, which matters for any caller that reads them.

In this file I am only changing the three field types and their initializers. The comment saying that validation errors build up across records without being cleared describes behaviour I leave alone. The new names (GenericFormData, Form1099StateEntry, FormValidator) have to resolve everywhere, so every other processor and the XML composer need the same substitution. Some of those files also drop now-unused usings such as C1.C1Zip. No test covers a pure rename. A full build is the check, and an existing PATR run should still produce the same XML and the same validation errors.